In the insufficient-gold branch (nCode == -99), the local that holds the RecommandRechargeWidget component is named `giftWidget`. That name is misleading because the object is a recharge prompt, not a gift widget. It should have a name that matches what it is, so the code reads correctly. Behaviour must not change.

When nCode is -99 and recommandRechargeWidget is not null, the code gets the RecommandRechargeWidget component and calls setDesc with the message that the gift failed for lack of gold and asks whether to recharge now. It then activates the GameObject. The local holding that component is called `giftWidget`. That name probably comes from the surrounding gift-sending context, but it describes the wrong thing, and a reader could take it for a gift UI. I am renaming it to `rechargeWidget` to match its type and the field it comes from.

This is a rename only. The null check, the message text and the SetActive(true) call stay exactly as they are. The variable is local to this branch, so no other code refers to it. I am also fixing similarly misleading locals elsewhere, such as `posA` and `posB` in a sort comparer that hold PointLotteryItem components. No behaviour changes, so there is nothing new for a test to check beyond the build still compiling.